Asset bundle loading in AssetLoader does not collect the right bundles. The loop over Keys never records a bundle that is not already in the list, and only direct dependencies are loaded. Bundles that depend on other bundles transitively fail to load their full chain, so assets come up broken or missing. All needed bundles should be gathered once and loaded with their complete dependency tree.

In the loop over Keys, each key is mapped to a bundle name through sm_Instance.FindBundle, then loadedBundles.Find is used to check for it. The condition adds the name only when Find returns a non-empty result, so only names already in the list get added again, and new bundles never get in. The check is inverted. It should add when the result is null or empty, which gives one entry per distinct bundle. A null or empty bundleName from FindBundle would also go through this check, so that case probably needs a look.

In the dependency step, m_Manifest.GetDirectDependencies returns only the first level. A dependency's own dependencies are then missed unless the code recurses, and it probably does not. GetAllDependencies returns the whole transitive set in one call, which is simpler than writing my own recursion. Tests should check that two keys in one bundle produce one entry, and that a chain A→B→C loads C.